Computing a transform prop's current value with update generators modifies the default or generated object, so updates pile up on every evaluation. With no base object and an update present, it fails on null. Each computation should return a fresh result.

Right now ComputeCurrentValue starts ret from defaultValue?.Value, possibly replaced when liveGenerator.Value is set, and then appends every non-null update straight onto ret.updates. That ret is the stored default or generator result, not a private copy. So each call adds more entries to a shared list, and repeated evaluations keep growing it. If there is no base object, ret is null and the first non-null update throws. The comment claiming ret "must be non-null" is wishful rather than enforced.

I'll copy lazily, only on the first non-null update, so the cheap path of returning the base unchanged when nothing updates stays as it is. The copy keeps startData and gets a new list holding the existing updates, or null if there were none. When ret is null it becomes an empty TransformComplete, which fixes the null case. I should check whether TransformComplete has fields besides startData and updates that the copy would drop. Tests should cover two things. Computing twice must leave the default's updates list unchanged and give the same count each time. With no default or generator, a single update must produce a result that contains only that update.